Cancelling all local notifications for one scope on Android also drops the saved records of every other scope. A later cancel-all for one of those other scopes then can no longer find its own pending alarms. Cancel-all should only forget the entries of its own scope.

Right now CancelAll(scope) loads the saved notification ids, calls Cancel on each one whose Scope matches, and then calls LocalNotificationHelper.ClearAllSavedNotifications. The existing comment even says the whole list gets cleared. Entries from other scopes stay scheduled as alarms, but their records are gone, so a later CancelAll for their scope iterates nothing and leaves those alarms pending. I want to keep the clear-then-save approach and, after clearing, persist the entries whose Scope differs from the given one using PersistNotificationIds. That reuses the helpers that already exist and avoids adding a per-entry removal. When nothing is left, I need to check that persisting an empty array does not recreate the file, because the existing test asserts the file no longer exists after a global cancel-all.

The test should schedule one notification in another scope ("spare-parts") and one in global. It then checks that both reference ids are saved, runs the global cancel-all, and checks that only "order-7" remains. Finally it calls CancelAll("spare-parts") and checks that its alarm is no longer pending.